The serializer that reads BattleCharacterModel is full of redundant casts. Every integer field is read with something like `(int) reader.ReadInt32()`, and every boolean field with `(bool) reader.ReadBoolean()`. The same pattern shows up in the packed and unpacked loops for the integer list. The reader methods already return exactly those types, so the casts do nothing except add noise and draw style or analyzer warnings. I want this deserialization code to read cleanly without changing how any field is decoded. That keeps the file easier to review alongside the other serializer files, which are getting the same tidy-up.

In the read path for BattleCharacterModel, each field case follows the same shape. It lazily creates the object, calls ProtoReader.NoteObject, reads a value into a local such as tmp, tmp0 or tmp21, and assigns that local to a property like CharacterID, Power, Health, Defeated or IsPersisted. For the integer locals the read is written as `(int) reader.ReadInt32()`. For the boolean locals it is `(bool) reader.ReadBoolean()`. The repeated-int field that fills tmp5 does the same thing inside both branches. One branch loops on TryReadFieldHeader when the wire type is not String. The other loops on HasSubValue inside a StartSubItem/EndSubItem pair.

ReadInt32 already yields an int and ReadBoolean already yields a bool, so every one of these casts is an identity conversion. They emit no IL of their own and change no behaviour. They are pure noise, and a C# analyzer will flag each one as redundant. Having twenty-one of them in one method hides the parts that actually matter, namely the field numbers and the property each value lands in.

The fix is simply to drop the cast and keep the declared local type. I considered collapsing the local altogether and assigning `reader.ReadInt32()` straight to the property, which the code seems to invite. I'm not doing that. The intermediate locals mirror the structure of the surrounding cases, and keeping them makes this a narrow, mechanical cleanup rather than a restructuring. I'm also not switching to `var`, because the explicit `int`/`bool` declarations document the wire type at a glance.

Several things stay the same. The wire-type check in the list field, the choice between the repeated and packed branches, the NoteObject calls and the `continue` statements are all left as they are. Only the expression on the right-hand side of each read changes. I also need to make sure I don't touch anything that isn't an identity cast. If any case reads into a narrower or enum type, its cast does real work and must stay. For the cases I'm editing, the local type matches the reader method's return type exactly.

This belongs to a wider sweep. The sibling serializer files drop the same kind of redundant casts. Those include `(long)` around an already-long `val__sequence` or `sequence`, the `(long)0L` comparison, and `(global::System.Int32)` or `(Int32)` wrapped around integer literals in the enum switch writers. I'll keep this file consistent with them. I'll also check whether other model cases in this file still carry the old pattern.

Since generated IL should be identical, the useful test is a round-trip. Populate a BattleCharacterModel with non-default values for every int and bool property, including the DamageTaken, DamageDealt and HealingReceived counters and both ThisRound and ThisBattle flags. Give it a non-empty int list, serialize it, deserialize it, and assert equality. I'd also feed the list in both packed and unpacked encodings, so both branches that fill tmp5 are exercised.